The start angle of the roundabout's splitter island arc is wrong. The island ellipse comes out rotated or oriented oddly because the angle feeding the ellipse direction calculation is not actually an angle. The arc should start at the direction of the entry point.

Right now the code scales the entry point `a` by 10 and calls `VectorUtils.ComputePolarCoordinate(a, default(Point), out aPolarR1, out aPolarAngle)`. It then passes `aPolarR1` into `GetEllipseDirection` as if it were the angle. The out parameters are probably declared angle first and radius second. If so, the variable named `aPolarR1` actually receives the angle, and the code only works by accident of naming. Either way the names are confusing and need to be lined up with the signature, which I'll confirm.

I'm swapping the declaration and the out arguments so `aPolarAngle` receives the angle and `aPolarR1` the radius. Then I pass `aPolarAngle` to `GetEllipseDirection`, together with the existing `outerR / outerR2` ratio and `this.Leg.Roundabout.Rotation`. A test should check `IslandArcStartAngle` for an entry point at a known direction, including with a nonzero roundabout rotation.